When InsertOrUpdateRecord is called with a positive id and no row has that id yet, it runs an update that touches nothing, and the record is lost. It should insert the row with that id instead, so callers can supply their own ids without checking for the row first.

Right now InsertOrUpdateRecord picks the path on two things only. When alwaysInsert is false and idValue is above zero, it builds "update tableName set ..." and never checks that the row exists. A caller passing a fresh positive id, such as 200, gets an update that matches no row, and nothing is stored. The comment even states that the update does not fall back to insert.

I'll keep the cheap conditions first and then add an existence check: a "select count(*) ... where idColumn = @idColumn" through GetLongResult, with a new ParameterCollection holding the id. When the count is zero the code falls through to the existing insert branch, which probably writes the given id the same way the alwaysInsert path already does. I'd rather do that than check the update's affected-row count afterward, because the insert branch stays as it is. The check does cost an extra query on every update. The comment needs rewording. The test should insert id 200 through the non-alwaysInsert overload, confirm it returns 200, and check that "Ida" shows up in order between "Hal" and "Gus".